StereoReturn's parameter code has some leftover clutter. GetParamValue builds the tooltip text for each parameter in a local named DebugText, even though that array is the method's real return value and not debug output. The Mono case in the parameter setter also ends with a stray extra semicolon. This is part of a wider cleanup that replaces placeholder and misleading names across the audio routing nodes. The goal is to make the code say what it does without changing behaviour: every parameter should report the same tooltip text, and setting Mono should work exactly as it does now.

Right now GetParamValue in StereoReturn creates a three-element string array called DebugText. A switch on paramType then replaces that array with the output of BuildToolTip for Cue_Gain, Pan, Ch_Gain, Cue_Toggle, Rec_Toggle, Mix_Toggle and Mono, and the method returns it. Any other parameter type falls to the default case, so the caller gets the empty three-slot array. The name DebugText suggests the value is only logged, which is wrong, because this array is what the caller displays. Separately, the setter's Mono case assigns monoOn from System.Convert.ToBoolean(value) and then has an empty statement after it.

The simplest honest name is result, since the array is just the method's return value. I considered renaming it to something tooltip-specific, but BuildToolTip already makes that clear at every call site. I'm also leaving the default-case array in place rather than returning null, because callers probably expect three entries and changing that would alter behaviour. Removing the extra semicolon changes nothing at runtime. This matches the companion renames elsewhere, such as YAY becoming headKey, temp becoming cueBuffer, and ClearedBuffer becoming sendBufferL. In those places the wider work also replaces literal 2048 sizes with BUFSIZE.

The rename is local to the method, so nothing outside it needs updating. A test should pin down that GetParamValue returns identical strings for each handled parameter type, including Cue_Toggle with a valid subID. It should also check that an unhandled type still returns a three-element array. Finally, it should check that setting Mono from a boolean-convertible value flips monoOn the same way it does now.